The builder offers a way to turn a quiz into a self-contained executable, but choosing it produces nothing. Authors want to hand out a single .exe that carries both the quiz and the player, so people can take the quiz without installing FenreRel. An unsaved quiz should be saved first. The author should be asked where to put the .exe, with the package's name offered by default. When the builder runs in its /csceq mode, nothing should be asked: the .exe goes beside the package, under the same name. Both success and failure must be reported clearly.

I am adding the click handler for mnuBuildEXE to frmMain. This class already saves quizzes through SaveQuiz, tracks unsaved edits in bIsChanged, and remembers the open package in sLastOpenedFile. It also has CheckChilkat to test whether ChilkatDotNet.dll loads, and a bCSCEQ flag for the mode where the builder must not prompt. The executable needs a real package on disk to embed. So the handler first saves when the quiz is changed or untitled, and stops if that save fails or is cancelled. SaveQuiz gets True only when there is already a file name.

The packaging itself uses Chilkat's self-extracting zip. The code already depends on Chilkat, and it can run a program after extraction, so I need no stub of my own. The archive holds FenreRel1.exe and ICSharpCode.SharpZipLib.dll, taken from AppDomain.CurrentDomain.BaseDirectory, plus the package. AutoRun names the player. AutoRunParams passes the package's bare file name, in quotes, followed by -/sceq/-, so the player knows it is running from an extracted executable. The quotes matter because quiz names often contain spaces. I use only the file name, because the files extract together into the same temporary folder. The player's handling of -/sceq/- still needs a look to confirm it opens the quiz from its working folder. Whether other libraries the player needs are present beside the builder also needs checking.

The default target is Path.ChangeExtension of the package. Outside /csceq mode I show save3 with an executable filter, prefilled with that name. It starts in the last build folder if one is set, otherwise in the package's folder. The chosen folder is saved under LastPathBuild, and the registry write is wrapped so it cannot break the build. Cancelling the dialog exits quietly. Where save3's InitialDirectory gets loaded from LastPathBuild at startup still needs checking. In /csceq mode the default path is used with no prompt. The success box is also suppressed there, but a failure is still reported, because a silent failure would leave an automated caller with nothing.

The three appends and WriteExe are chained with AndAlso, so the first failure stops the chain and bBuilt stays False. Any exception is caught and its message put into LastErrorText, so one error box can show the details either way. The status bar is shown for the duration and cleared afterwards, and the Chilkat object is disposed at the end. A missing DLL is reported right after the save and before anything else, with advice to reinstall.

Tests should drive this through Ui.Run with answers queued. A changed quiz should be saved before the dialog appears. Cancelling the file dialog must create no .exe. In /csceq mode the .exe should appear beside the package with no modal box except on failure. A failed build should put a message starting with the quoted target path into Ui.Shown.